The class group student screen's loading code filters enrollments by comparing whole entities. Enrollments in the group are matched against the loaded group object, and candidate students are excluded by comparing the enrollment's student to the student being checked. This works only because of how those comparisons are translated to SQL, and it reads differently from the rest of the service, which filters on ids. I want these queries to filter on keys instead. The students listed and the candidates offered must stay exactly the same.

In the model-loading method, `group` is fetched with its `EducationYear` included. The students are then selected with `db.Enrollments.Where(e => e.ClassGroup == group)`. The candidate filter uses `!db.Enrollments.Any(e => e.Student == s && ...)`. Both depend on EF turning entity equality, and a captured tracked instance, into a key comparison. That is implicit. It is also inconsistent with the neighbouring enrollment query, which already filters on `e.StudentId == studentId` and `e.ClassGroup.EducationYearId`. I'll compare `e.ClassGroupId` with `group.ClassGroupId`, and `e.StudentId` with `s.StudentId`. That should give the same SQL intent with no reliance on translating navigation equality. The rest of the candidate filter stays as it is: school, active flag, the lower-cased keyword match on identification number plus name, the exclusion by education year, and `Take(100)`.

While I'm here, `LoadChangeClassForm` only builds a `ChangeClassFormVM` with the `EnrollmentId`, so it can become a one-line expression body. Its `studentId` parameter stays unused, as now. A test should pin down two things. First, a student enrolled in the group appears in `Students`. Second, a student of the same school who is already enrolled anywhere in that education year is not among the `Candidates`, while an unplaced active student is.